This business class reaches into the Forms layer only to cast EmbeddedContainer to IForm before closing or focusing the embedded view. The casts tie the business layer to the UI namespace. It should close and activate the container directly, with no dependency on Forms.

Close and Focus currently cast EmbeddedContainer with "as IForm" before passing it to EmbeddedViewService.Close and UIService.FrmMain.ActivateMdiChild. Those two casts are the only reason for the using of Daldevel.RemoteDesktopManager.Forms. With an "as" cast, a container that is not an IForm silently becomes null. The callee then gets null rather than failing at the cast. I want the business layer free of the Forms namespace. The cleanest fix is to pass EmbeddedContainer as it is and drop the using.

This only compiles if EmbeddedViewService.Close and ActivateMdiChild accept whatever type EmbeddedContainer has, through a parameter type or an overload. I still need to confirm that in the services and the main form. Otherwise their signatures must change too. A test should check that Close and Focus hand the exact container instance to those calls, and it should exercise a non-IForm container to be sure no null slips through any more.